On the order-manager opening screen, the clock label never updates and the restaurant-status check tied to it never runs. Clicking the exit button does not show the "close the manager?" confirmation, and clicking accept on an incoming order does nothing. These three controls need to respond again. In the same area, the remote-connection routine and the print-copies counter still carry an outdated system name. They should use the current one so the code reads consistently.

Timer1_Tick, bt_sair_Click and bt_aceitar_Click have the right signatures but no Handles clause. Nothing connects them to the timer or buttons, so the events fire and nothing listens. That explains all three symptoms. The tick is what refreshes lbl_hora and checks bt_status_restaurante against vStatusRede. Exit is what asks "Deseja realmente fechar o gestor de pedido?". Accept is what processes lbl_pedido and reaches Imprimir_Vias. I'll add Handles Timer1.Tick, Handles bt_sair.Click and Handles bt_aceitar.Click. This follows the convention the other forms use. I prefer it to AddHandler calls in Load because the wiring stays next to each handler. It does depend on the controls being declared WithEvents in the designer, which is probably already the case. I still need to check that nothing wires these handlers elsewhere. Otherwise the exit prompt or the accept logic would run twice per click. Timer1 also has to be enabled, or the tick still won't arrive.

Separately, I'm renaming Conectar_ao_Welriza to Conectar_ao_Koomer and vQtdeViasWelriza to vQtdeViasKoomer. The variable is declared outside this form, probably in a shared module, so its declaration and every assignment must change with it. Every caller of the connection routine must change too, or the build breaks. Tests should confirm that lbl_hora advances on each tick and that clicking exit shows the confirmation exactly once. They should also confirm that answering No leaves the form open, that accept acts when lbl_pedido is filled, and that copies print only when the counter is above zero.